The Civil wrapper classes do not resolve their native implementation pointer the same way. Some use DataLink.yci, some OdRxObject.GetImpObject, some OdRxObject.getImpObj, and one RenmeFen.Interop.GetImpObj. The lookup should go through a single shared entry point, so behaviour is consistent and easier to maintain.

In this file, GetImpObj casts UnmanagedObject to an OdRxObject pointer and passes it with true to DataLink.yci. The Length getter calls DataLink.zoq on the resolved pointer and then GC.KeepAlive(this). Sibling wrappers resolve the same kind of pointer through OdRxObject.GetImpObject, OdRxObject.getImpObj and RenmeFen.Interop.GetImpObj. Those are several doors to what is probably one native lookup. I am settling on Module1.yci for every wrapper rather than making one of the other helpers canonical. In this file that also means moving zoq to Module1, so nothing here still depends on DataLink.

The arguments stay the same in the instance methods: the same cast pointer and the true flag. The static overloads that took an IntPtr need an explicit ToPointer cast now. The KeepAlive call stays after the native call. I still need to check whether other callers of DataLink.zoq or yci remain elsewhere. A test should read Length on a 3d alignment and get the same value as before. It should also confirm that each subclass's GetImpObj still returns a usable pointer.